The retried-upgrade test carries its own copy of the background loop that clicks the first button of any visible message box. DeviceJobTests already has the same loop. The test should use one shared way of answering boxes that still lets it count how many questions were asked.

Today RetriedUpgrade starts its own background thread. Every 200 ms it looks through Application.OpenForms for a visible MessageBoxForm and invokes PerformClick on the box's first button. It increments s_questions and sleeps 500 ms after each answer. Any exception from the form list changing or the box closing is swallowed. DeviceJobTests has a private AnswerMessageBoxes that does the same polling and clicking but has no way to report an answer and no pause afterwards. Keeping two copies means fixes have to be made twice.

I'll make AnswerMessageBoxes internal and give it an optional Action that it calls after each click. It will also sleep 500 ms after a click, so this test keeps its current pacing. RetriedUpgrade then calls it with a lambda that increments s_questions. Because the parameter defaults to null, existing callers in DeviceJobTests still compile, but they now also get the 500 ms pause, which probably does no harm. The test should still return "after questions" only when at least one box was answered.